In ParseParameter, the query-string values are cast explicitly with (string) before they are checked for emptiness and stored in the computer and make/model dictionaries. The casts are redundant noise in a method that is already verbose. The method should read cleanly without them, and parameter handling should behave exactly as it does now.

ParseParameter takes a KeyValuePair whose value is a Microsoft.Extensions.Primitives.StringValues. In three places it casts that value explicitly to string: once for string.IsNullOrEmpty, and twice when adding to computerParameters and makemodelParameters. StringValues already converts implicitly to string, and the dictionaries are Dictionary<string, string>. So the compiler can apply that conversion itself, and the explicit casts add nothing. I will drop them in all three spots and keep the null-forgiving operator on the Add calls so the nullable annotations stay as they are.

An implicit conversion calls the same operator as the explicit cast. An empty, single or multi-valued StringValues therefore becomes the same string as before, and the emptiness check and the stored values should not change. This is a readability cleanup only, with no other call sites to touch. A test should confirm that AssetTag, Make and Model values still reach the right dictionaries, that empty values are still skipped, and that queryOrder gets "Computer" and "MakeModel" added only once.